With a profile open, choosing File > Exit should ask "Do you want to save the profile?" once. Today, under Mono, exiting can go wrong around that prompt. Cancel must keep the whole program open, and No must close it. Users need exit to behave predictably so they don't lose work or end up with a stuck app.

In frmFront_FormClosing I loop over Application.OpenForms, and for any form named "frmprofile" I show a MsgBox with Yes/No/Cancel. Cancel is meant to keep the whole application open. Under Mono, a message box joins Application.OpenForms while it is showing. That changes the collection in the middle of the For Each, so the enumeration probably throws or misbehaves instead of asking once. The same pattern shows up where frmFront looks for an existing frmprofile to bring it forward.

I can enumerate a snapshot instead, New ArrayList(Application.OpenForms), in both places. That is the smallest fix. It keeps the name check and the Select Case exactly as they are, and I don't have to restructure the loop or collect the profile forms first. A test should open a profile from frmFront, click CloseToolStripMenuItem, and press Cancel. It should assert that exactly one "Profile|Do you want to save the profile?" prompt appears and that the front form stays visible. It should then repeat with No, assert a single prompt again, and check that the front form is disposed.